Holding Escape on the menu fires the quit action on every frame, so several interstitial ads are requested and the quit coroutine starts repeatedly. The level select has the same fault. Escape should act once per press. Also, on touch devices a single tap seems to be counted twice.

The menu and level select managers check Escape with Input.GetKey, which is true on every frame the key is held. Each such frame starts quitLevel again, and on the menu also calls ReklamScript.applovinInterstitial. Switching to GetKeyDown makes it fire only on the frame the key goes down. I prefer that to adding a "quitting" flag, since the key state already says what I need. In globalTouchManager, a touch ending and the simulated mouse press from that same touch can both count as a tap. I will gate the mouse branch on Input.touches.Length == 0. A tap on the home base should then leave selectionLevel at 1, not advance it twice.

The tests should pin down both fixes. In the menu test, Escape is pressed over three frames, and the log must contain "interstitial shown" exactly once. I check this by splitting on that text and expecting two pieces. The scene should still be "quit" after the wait. In the battle test, the first tap must give a half selection with selectionLevel equal to 1.